The SQLite helper methods leave resources open against the shared connection. The row-existence check opens a data reader and never closes it. The two GetDataSet overloads never dispose their command or data adapter. An open reader keeps the shared connection busy, so later commands on it can fail or block until the garbage collector gets around to cleaning up. Every helper should release what it opens as soon as it returns.

Right now the existence helper wraps its command in a using block but calls ExecuteReader into a plain local. It reads HasRows and then walks away, so the reader stays open on the shared Connection until it is finalized. Both GetDataSet overloads create an SQLiteCommand and an SQLiteDataAdapter, fill a DataSet and return Tables[0] without disposing either object. The open reader is the serious case, because it keeps the connection busy for whatever command runs next. The undisposed command and adapter are the same habit on a smaller scale.

The fix is to give each of these objects a using block. In the existence check I stack the reader's using beside the command's, which keeps the result assignment inside the block where HasRows is still valid. In GetDataSet I stack the command and adapter, and Fill runs inside them. The DataSet is created outside and is not disposed, so the returned DataTable is still usable after the blocks close. The parameterised overload adds its parameters inside the block, before Fill. I am not changing the Tables[0] behaviour for statements that return no result set. That is a separate issue and is already noted.

A test should run GetDataSet and then a DDL command such as DROP TABLE on the same connection. If a statement or reader were still holding the table, the drop would probably fail with a locked-table error. The existing helper test can simply drop its table at the end.